A wizard page for an SFA collection misbehaves when reused. If it is created without a migration task, it still tries to build its sheet although no collection is known yet. Each later LoadMembers call then builds a whole new sheet. The page should build the sheet once, when a collection is known, and afterwards only switch to the collection of the loaded task.

Right now the constructor sets m_SfaColl only when migrationTask is non-null, yet always calls Initialize2. The old comment itself says Initialize2 needs m_SfaColl, so a null task builds the sheet on a null collection. LoadMembers also calls Initialize2 every time. Each load therefore builds a fresh sheet for the new collection rather than reusing the existing one. I want to guard the constructor call on m_SfaColl being set, which leaves the sheet to LoadMembers. In LoadMembers I build only while m_Sheet is null, and otherwise hand the collection to the existing sheet through SetCurrentSfaCollection.

An edge case: LoadMembers can run with a null task before any collection exists. Then m_Sheet is still null and Initialize2 runs with a null m_SfaColl, so that path needs a look. I also need to confirm that SetCurrentSfaCollection accepts null. RefreshLinkButtonState still runs after either branch. A test should load two tasks in turn and check that the same sheet instance stays in place and shows the second collection.